The sale voucher form has no single routine that prepares it on open. Opening it has to build the grids and lists, load ledgers, stock groups, barcodes and items, fill the narration suggestions and set the voucher date no earlier than the company's books starting date. In update mode it must also show the saved voucher and offer Update and Delete only when allowed. The user should never see a half-filled form while this runs. Closing the form should also ask for confirmation first, so an open voucher is not lost by accident.

The form's helpers region already has the building blocks: ShowAndHideDataGridViewList, Show_Configration_Settings, ResetForm, LoadLedgerfromDatabase, LoadStockGroup, LoadMainBarcodeList, LoadSaleStockItemsAll, UpdateValuesIn_BuyerAndDispatchDocuments and AssignValueinGridview. Nothing in the region ties them into one load sequence, and there is no guarded close. The save and update paths in the other part of this class depend on IsNewRecord, IsUpdateRecord and the voucher being filled correctly. So the load order matters. I still need to check which event handler calls the new routine, and which button or key calls the close.

I put everything into one routine wrapped in try/catch, the same way the other helpers report errors through UsersUISettings_BAL.ExceptionMessage. PanelCenterMain_Data is hidden at the start and only made visible at the very end, after TimerTabStops starts, so the user never sees controls being filled. If something throws part-way, the catch shows the error and the panel stays hidden. I accept that over showing a half-loaded voucher. I log FormOpen through UsersCompanyFormsActivity_Service right after hiding the panel. I set DtPicVoucherDate.MinDate from BooksStartingDate before assigning today's date. All three action buttons start hidden, and each branch shows only what applies.

The narration suggestion lists are fetched only while they are empty, so reopening logic does not duplicate them. Each entry is cut to the target box's MaxLength, TxtNarration for the main list and TxtNote_Item for the detail list, and a blank entry is added at the end. In new mode the title, and LblText when the form is borderless, read "Create Voucher", and BtnSave is shown. In update mode I require IsUpdateRecord, UpdateMainRecord.ID > 0 and at least one detail line. If any of these is missing, no branch runs and the form shows no action button, which is the safe result.

Filling the update voucher has a few traps. I load the voucher number, date and bill discount. The narration counts only if it is non-empty and not equal to Narration_Watermark; otherwise the watermark would turn black and look like real text. The ledger combos select the saved or default ledger on their own once loaded, but their change handlers are off during loading. That means the buyer and dispatch fields would not be refilled, so I call UpdateValuesIn_BuyerAndDispatchDocuments explicitly. Detail lines are sorted ascending, and lines with ItemID 0 are dropped. UpdateDetailList is replaced with the cleaned list and EnterDataList receives the same lines before the grid is drawn. This keeps the grid and the update baseline in agreement.

For the buttons, CheckRowisUsed_Service.UsedRowCounts on the voucher's TableID and ID decides. If the record is used anywhere, LblWarningMessage explains it with the count in words, and neither Update nor Delete appears. Otherwise each button appears only with its SaleVoucher_Permit flag. Deciding visibility here, instead of only refusing inside UpdateData, keeps a user from starting an edit that can never be saved. UpdateData still applies its own checks.

Tests should pin down several things. The panel stays hidden until load completes. The narration lists are not refilled when already populated, and their entries respect MaxLength. A watermark-equal narration stays grey. Zero-ItemID lines disappear from both lists. A used voucher shows the warning and no Update or Delete. An update request without an ID or detail lines shows no buttons at all. The close routine closes only on a Yes answer.